When the turn time limit expires during the deck-select turn state, the automatic play has no card to fall back on. The next step then throws on a null card and stalls the game. The timeout should pick the open deck card and carry on with the normal play.

Inside the turn-time-limit handling in GameController, a fallback card is chosen depending on turnState. In the branch that reaches deck-select, nothing is assigned. The existing comment says so: card stays null, and the next read of card.cardState throws. The timed-out turn therefore never completes. Deck-select is the point where the open deck card is waiting to be matched, so the natural fallback is the card from deckCardViewer.GetOpenCard(). It is probably in CARD_STATE_DECK_OPEN, which sends it down the existing matching path through fieldCardViewer.GetMatchingFieldCardList. That reuses the regular flow instead of writing special handling for this case.

GetOpenCard could still return nothing, and other branches might leave card null too. So before reading cardState I also want a null check that logs a debug message with turnState and skips the play instead of throwing. I'm keeping the existing debug log in the else branch. A test should let the timer run out in deck-select with an open card present and check that the card is matched or placed on the field. It should also cover no open card and check that no exception is thrown.